When a bus on a baked route changes lane, it joins the new lane a fixed change-lane distance ahead of where it is. It does not join at the point the route names. The route's target point for that step should decide where the bus lands, so that baked routes are followed faithfully.

Today the lane-change branch takes ChangeLaneDistance from TrafficChangeLaneConfigReference and asks Graph.GetPositionOnRoad for a point that far along targetPath from the bus's current position. It then calls SwitchWaypoint with nodeIndex - 1 and that point. That is fine for free traffic. A baked route, though, already records where the change should end: route[next].Position, with CustomLocalTargetWaypointIndex set on that node. The generic distance ignores both, so the bus lands somewhere near the target, not at it. The fix is to keep the distance-based point as the default. When route[next].CustomLocalTargetWaypointIndex is greater than zero, I replace the point with Graph.GetClosestPoint(targetPath, route[next].Position) and take nodeIndex from that call, so the index handed to SwitchWaypoint matches the new point.

I could try to turn the route position into a distance and reuse GetPositionOnRoad. Projecting straight onto the path is simpler and can't drift. Routes with a zero or negative index keep the old behaviour. The existing test should also assert that, after the change, the bus ends up within 1.5 units of route[2].Position. It should keep checking where the change started, the route node index and the current path key.